The car viewer opens with the model at a wrong, unpredictable angle, and clicking the preview shows the first detail texture even though the preview is set to point seven. It should open facing 320 degrees and show point seven's detail, txt07, so what is shown matches the preview.

In RotateScript.Start I copy transform.rotation into a Quaternion, set its y field to 320 and write it back. That changes a raw quaternion component rather than the yaw. The result is an unnormalised quaternion and some odd orientation, not 320 degrees. Start also sets myDetailTexture to txt01, while the preview's _UVScaleTranslate w is 0.3, which I read as point seven. So clicking the preview shows the wrong detail.

I'll read transform.eulerAngles, set y to 320 and assign it back. I'm not building Quaternion.Euler(0, 320, 0) from scratch, because that would throw away any x or z tilt the transform already has. The default detail becomes txt07. The test should start the viewer and, after one frame, check that the car's rotation is within tolerance of Euler(0, 320, 0). It should also check that the preview shader's w is 0.3. Then, after 40 frames and a click on preview, a "texture txt07 " draw should appear.